In single player, when a player without enough coins taps a trick shot level, the flow should not go on into the match. It should open the store so they can top up. The level must not start, and no coins should be taken.

I'm adding a test to SinglePlayerTests. It goes through ChooseSinglePlayer(3, 4), ToEntryFee, and clicks MainMenuUI.entryForSinglePlayerMatch 1. It then sets CONTROLLER.coinsValue to "20" and clicks TrickShotButtonClick.OnClick. The test checks three things. Menu.StorePopup must be active. Menu.obj_GameScreen must be inactive. The coin value must still read "20", so nothing is charged and the player isn't pushed into a level they can't pay for. The fee itself isn't shown here, so I won't hard-code a price. I only use a balance low enough to fall short. The fee check in TrickShotButtonClick still needs a look to make sure 20 really is below it.

The comparison must use the coin count at click time, not a cached value. The test changes coinsValue just before the click, so a stale read would let the level start. I'll check the store popup and the game screen together, because opening the store while still starting the game would be just as wrong. Related tests in OnlineTests get the same kind of guard against a no-op action: locked stakes and the no-internet popup.